Several ANYK tax declaration form classes break the rule that equal objects must hash alike. Equals compares form IDs (and, for sub-info, names) without regard to case. GetHashCode instead hashes the Info object or the raw string. So forms that compare equal can land in different buckets of dictionaries and hash sets, and lookups or de-duplication fail. Equal forms should always get equal hash codes.

Right now GetHashCode on the form class returns Info.GetHashCode(). FormInfo probably does not override GetHashCode, so that is reference identity. Two forms whose Info instances differ but whose IDs match produce different hashes, even though Equals says the forms are the same. TaxDeclaration2465FormSubInfo compares Name and Id ignoring case, but hashes the concatenated hashString with the default, case-sensitive string hash. I could add a GetHashCode override to FormInfo, but that changes an unrelated type's identity semantics. It is simpler to hash exactly what Equals compares, using StringComparer.InvariantCultureIgnoreCase, since that matches the InvariantCultureIgnoreCase comparison in Equals.

Edge cases: Info can be null, and Info.Id can also be null. Both should return 0 rather than throw. The sibling form classes, including TaxDeclaration2408Form, have the same flaw and need the same fix. The stale comments describing the mismatch need rewriting. Tests should cover forms whose IDs differ only in case, and sub-infos whose names and IDs differ only in case. In each case the objects should be equal with equal hash codes and should collapse to one entry in a HashSet. A null Id should give 0.